In the fixed-period sales branch of the bonus calculation, the local variables that split `fraccionbonifica` into whole packs and leftover units have vague names. `par` reads like "pair" or "even", and `multi` says nothing about what it holds. Anyone reading or maintaining this Novartis bonus logic has to work backwards from the arithmetic to see what each value means. The values should have descriptive names that say "whole packs" and "fractions covered by whole packs", and the comments should match. Behaviour must not change.

In the `ventasPeriodoFijo == "SI"` branch, the code divides `row["fraccionbonifica"]` by `rwMF[0]["valor_pos"]` with integer division and stores the result in `par`. It multiplies that back into `multi` and subtracts to get `residuo`. So `par` is the count of whole packs, `multi` is the number of fractions those packs account for, and `residuo` is what is left over. `par` is then used in the `par + residuo > 0` guard and written into `rwTemp1["entero"]`. The names hide that meaning. "par" misleads a Spanish reader, and "multi" only describes the operation.

I'm renaming `par` to `enteros`, which matches the `entero` column it feeds, and `multi` to `fraccionesEnteros`. `residuo` is already clear, so I'm keeping it. The explanatory comments mention `par` by name, so they have to follow the rename, or they will point at a variable that no longer exists. I considered dropping the intermediate variable and using the modulo operator for the remainder. I'm not doing that, because I want a pure rename with no change to the arithmetic, so there is nothing new to verify.

The scope is local. Every use of these variables sits inside this block: the declaration, the guard, and the `rwTemp1` assignment. No other file is involved. Edge cases are untouched: a `valor_pos` of zero would still throw on division, and the zero-sum path stays the same. A regression test only needs to pin that `fraccionbonifica` 25 with `valor_pos` 10 still yields `entero` 2 and `fraccion` 5 in `dtMFNovartis`, and that a zero total adds no row there.